The resource accessor classes in the Converters.Properties namespace put creation or lookup and the cast into a single expression. This covers the ResourceManager instance, the spinner and xls2jsn bitmaps, and the Icon() method. When a resource is missing or has the wrong type, there is no separate point at which to inspect the raw object before the cast. I want the fetched value kept apart from the cast so it is easier to debug, with the same behaviour as today.

At present the ResourceManagerInstance getter builds a new ResourceManager for "Converters.Properties.Resources" and assigns it to the static field inside the null check in the same statement. Each image accessor calls GetObject with resourceCulture and casts straight to Bitmap or Icon. When a cast fails or the result is null, the debugger shows only the cast expression, with no value to examine. I plan to build the manager into a local variable first and then assign it to the field. In each accessor I will store the GetObject result in a plain object local and cast it on the return line. I am keeping explicit casts rather than switching to "as", because "as" would turn a wrong-typed resource into a silent null instead of a cast error. That would change behaviour, which is not what I want.

The companion Properties class that serves mdb2csv, mdb2csvico and spinner through Manager gets the same treatment, so both stay alike. Edge cases are unchanged: a missing key still gives null, and the lazy creation still happens only when the field is null. A test should check that spinner, xls2jsn and Icon() return non-null objects of the expected types, and that ResourceManagerInstance returns the same instance on repeated calls.